The UI code does not compile cleanly against the concise setter extensions. Callers name the image type argument `type:` when setting up an Image. Calls that set only a LayoutElement's sizes need to bind to a single method without ambiguity. The helpers should accept these calls as they are written.

The Image overload of SetConcise names its last parameter imageType, so a call that passes `type: Image.Type.Sliced` by name fails to bind. Renaming the parameter to type is the smallest fix. It matches Image.type, which the method assigns anyway. Positional callers are unaffected. The other option is to rewrite every caller to use imageType, which touches more code for no gain.

The LayoutElement overload makes every parameter optional, ignoreLayout included. A call like `SetConcise(preferredWidth: 1075f, preferredHeight: 32f)` in EntityLabel is then probably ambiguous with another SetConcise for LayoutElement whose parameters are also all optional. That other overload still needs a look to confirm it exists and covers such calls. Making ignoreLayout required removes this overload from calls that omit it. Any caller that relied on the default and means this overload now has to pass ignoreLayout explicitly, so I'll search for those. A compile-level check should pin down that the EntityLabel call resolves to exactly one method and that the named type argument binds.